After login, the start-up check for due subscriptions (AbonnementsFaelligCheck) needs a due-subscriptions dialog, but the container has nothing registered to supply one. The hook should resolve and run like the other start-up hooks, and show the dialog only once login is done. No subscription due dates can be read yet, so for now the dialog has nothing to show.

The type registrar already wires many sales services next to each other, such as IRechnungskorrekturService, IAuftragsdetailsService and the cancellation dialog's IStornoDialogService. Nothing is registered for the dialog that AbonnementsFaelligCheck shows, so building that hook from the container probably fails. I'll add a contract, IAbonnementStartUpDialogService with a single Show method, and register an implementation beside the other sales dialog services. This is better than making the hook's dependency optional. The subscriptions' due dates are not held anywhere I can read them. So Show does nothing for now, and a comment in the implementation says so.

The timing is the subtle part. The hook's Run must not show the dialog itself. Only the action that Run returns may show it, because that action runs after login. A test should resolve the hook from all IStartupHook instances by its type name, with a substitute loaded for the dialog service. It should call Run and check that Show was not called, then invoke the returned action and check that Show was called exactly once. The test should restore the real registration in a finally block.